The guild list code is hard to follow because its local variables carry generic names. In the row-filling loop, the apply button and the "full" and "applied" markers are held in gameObject, gameObject2 and gameObject3. In UpdateGuildList, the two lookup results are held in flag and flag2. A reader has to trace each Find call or assignment to learn what each variable means. I want these locals to have names that say what they hold. Nothing visible should change: no difference in which markers show, in click handling, or in how soon the update loop stops.

In the loop that fills each guild row, three children of the list item are fetched by name: "apply", "full" and "applyed". They are stored as gameObject, gameObject2 and gameObject3. The first gets the guild info attached through UICustomDataHolder and gets ClickApply as its click handler. Then all three are toggled with SetActive on conditions built from instance.guildID, the member counts and m_isRequest. The comment above explains the rule, but the conditions refer to numbered variables, so you can't tell which condition drives which widget without looking back at the Find calls.

UpdateGuildList has the same problem. flag starts false and becomes true once the row whose m_guildID equals id is switched to "applied". flag2 starts as rvID == 0UL, which treats an absent rvID as already handled, and becomes true once the row matching rvID is reset to "apply". The loop returns early when both are true. The names tell the reader none of this.

The fix is a pure rename. The three widgets become applyButton, fullMark and appliedMark, and the two booleans become idFound and rvIdFound. I'm keeping the child path "applyed" as it is, because it names a node in the UI hierarchy, and changing the string would break the lookup. Only the C# identifier gets the corrected spelling. I considered folding the repeated instance.listGuildInfo[i] into a local, or pulling out the shared "guildless and not full" condition. Either would change the shape of the expressions, and I want this pass to be a rename only, so every condition stays exactly as written.

The edge case to watch is rvIdFound's initial value. It has to stay rvID == 0UL, not false. Otherwise a caller that passes no rvID would always scan the whole list instead of stopping after the id row. The early-return check stays idFound && rvIdFound, at the top of each iteration as now. In the row loop, each renamed variable must still line up with the same Find name and the same SetActive condition. Apply shows when not full and m_isRequest == 0u, full shows when the counts are equal, and applied shows when not full and m_isRequest == 1u. All three are gated on guildID == 0UL.

These are method locals, so nothing outside the method refers to them. No callers or other files need to change because of this. The same kind of cleanup is happening in the login code, which replaces numbered locals like key2, queueSystemLogic2 and str2. The naming here should read consistently with that.

Tests should confirm that behaviour is identical. For a guildless player, a full guild shows only the full mark. A non-full guild shows apply or applied depending on m_isRequest. When the player is in a guild, all three are hidden. For UpdateGuildList, calling it with only an id marks that row applied and stops after it. Calling it with both an id and an rvID updates both rows. Clicking apply still passes the right guild data to ClickApply.